The selection menu tests cover the sketch view, but nothing exercises editing a wall from the 3D walk view. A user there taps a wall, opens the wall item's Material section, chooses to apply it to the room, picks a material and a colour, and then taps empty space to deselect. We need a test of that whole journey (J27). It should confirm that the tapped side is the one selected, that the room's four inner sides change while other wall sides stay untouched, and that tapping elsewhere clears both the selection and the menu.

The existing tests in SelectionMenuTests drive the menu through helpers such as Press and Tap inside AppRun.Started, and they end by checking AppRun.NoException on the log. The door test that comes just before this one shows the pattern: select an object, press menu buttons by label, then assert on the model. None of the tests goes into walkthrough mode, and none touches the apply-to dropdown. Coverage for that path is therefore missing, and the test cannot be built from presses alone.

I need a small helper that chooses a dropdown option the way a user does. The dropdown is an APEXDropdown reached through SelectionMenuManager.Instance.selectionView.applyToDropdownSelection. I don't want to set its value directly, because that would skip the click-open path. Instead I send OnPointerClick with a left-button PointerEventData, then find the child Button whose Text matches the option and invoke its onClick. The helper should first assert that the dropdown is active in the hierarchy, so a hidden dropdown fails with a clear message. It then steps the host a few frames. I am inferring that the items are Buttons with Text children, so I still need to check that against the APEXDropdown prefab.

For the scene, I build a 4 by 3 room with AppRun.Room, hide the sketch, and enter WalkthroughMode. I then tap a screen point projected from a spot on the north wall, just inside its face at z 2.95. The first assertions check that cc.selectedObj carries a WallSide whose wall is North(), and that the current group is WALL. After that I press Material and apply to Room. The material grid has no labels to press, so I pick the Button under SelectElementGrid by index. The second cell should be Timber if the handler's texture order is Paint, Timber, Tiles, Concrete, Carpet, and I'll write that order in a comment so a reorder is easy to spot. The room should have exactly four WallSides, all now using the Timber material. Every other WallSide must not be Timber. Some of those may have no shared material yet, so I compare with a null-conditional on the name.

For colour, I open the "Colour" accordion section by invoking its header, find the slider named R, and set it to 0.5. All four inner sides should then report a red of 0.5 to two decimal places. Setting the value directly fires onValueChanged, which is close enough to a drag for this purpose.

Finally, deselection. I tap near the top centre of the screen, above the wall's top, where nothing should be hit. After that, selectedObj should be null and hasGroup false. That coordinate assumes the camera height and resolution used in these tests, so it's worth checking. The test closes with AppRun.NoException on the log. No production code changes. The only new import is UnityEngine.UI, for Button, Text and Slider.